Two tests in the time-and-expense test class each build an extra job code for the team's project with an identical hand-written SQL insert. The only differences are the code's name and its bill rate. This duplication makes tests that need a second job code with its own rate noisy to write and easy to get subtly wrong. I'd like one shared way in the test class to create such a code, so each test just states the name and the rate. Test behaviour should stay the same.

Today TheListPutsTheTickedSlipOnAnotherJobCode and ATimeSlipTakesItsCodesBillRateElseTheMemberRate each mint a Guid and run the same long INSERT into project_job_code. The insert takes project_id from t.Project and parent_id from t.Phase, and sets flag_active = 1 and ol_client_id = 1. The name ('Detailing' or 'Survey') and the bill rate (120 or 110) are written into the SQL text as literals. The rest of the statement is repeated word for word, so any new test needing an alternative code would copy it a third time.

I'll add a private shared helper next to the other helpers such as Slip. It takes the Team, a name and a Decimal bill rate, runs the insert, and returns the new Guid. Name and rate go through Exec's @p3 and @p4 parameters instead of being spliced into the SQL, which matches how the Slip helper and the other arguments are already passed. I keep the helper narrow, always tied to the team's project and phase and always active. I don't add parameters for the parent or the active flag, since neither test varies them. Passing 120 and 110 as Decimal literals should bind the same way the inline integers did, but the rate column's type probably deserves a quick check.

Both tests then reduce to a single call and keep their variable names, so nothing after those lines changes. There is no new behaviour to test. The existing assertions on which code a slip moves to and which rate it bills at are what confirm the helper inserts the same row as before.